Two things in the shop screen look wrong. When I refill fuel for 10 gold, the gold is taken, but the cash figure the screen shows does not drop. When I pick the shotgun, the selected-gun slot shows the wrong picture. Both should match what was bought.

In the fuel purchase branch, the code checks PreferenceManager.GetGameGold() against 10 and calls addGameGold(-10). It never touches totalCash, though. That field probably backs the cash the script shows, so it keeps the old amount until something reloads it. I'll subtract 10 from totalCash right after the stored gold is debited. Rereading the whole value from PreferenceManager would be the other way, but that field is presumably set elsewhere in this script, and I'd need to check how. Other purchase paths that change gold may need the same fix, and they still need a look. The refill still runs only when gold is 10 or more.

In the shotgun branch, SelectedGun is given sprite 3, which probably isn't the shotgun frame. I'll use 10 instead. The FireGun sprite (31) and the rest of the branch stay as they are. A test should check two things: after a refill, totalCash is 10 less than before, and after picking the shotgun, SelectedGun's sprite id is 10.